The print window's thumbnail strip does not work. It shows no page images, only bare rectangles. A page with no EMF file wipes the list and rebuilds it from nothing. The first page never sets the window's orientation. The printing paper is not chosen properly from the document. Thumbnails should appear one per page, in order, with a real image that respects the page's rotation. Blank pages should appear as inserted blanks. The first page should pick a matching paper, in either orientation, and set landscape or portrait. A paper the user picks later must stay. The calls into the embedded-info library also need to match its current error codes and out parameters.

The thumbnail loader currently clears lstThumbnail.Items and uses that items collection as its target. For each EMF it searches the list for an item whose PrintDataIndex matches and adds one only when none is found. The item it adds carries ImageSource set to the thumbnail rectangle from GetEmfThumbnailRectangle, not a picture. The loader also calls GetEmfSize and throws the result away. When an entry has a null path, the loader clears the whole list and rebuilds every index, once per such entry. The action that runs when the first thumbnail arrives is empty, so orientation is never set. Paper selection assigns whatever GetEmfSize returns straight to _data.PaperSizeInf. That value is in recording-device pixels, not a paper in hundredths of an inch. Near the end, an action is built but never invoked.

I want the list to be the PrThumbnailListItemCollection bound through lstThumbnail.DataContext, not the raw Items. I also want to stop clearing it. Then pages can be appended in EmfFiles order, one item per page. Each item wraps the EMF in a PrPrintControlEmfFileForWindow and records ThumbnailWidth and ThumbnailHeight. Its image comes from LoadEmf2BitmapSource, using the screen DPI and the page's angle. I read the DPI once, before the loop, through PrDeviceHelper.GetDpi with the horizontal and vertical orientations. A page with a null path gets a blank item from CreateBlankThumbnailItem instead of triggering a rebuild. There is then a single _act2 per page, dispatched to the UI thread when needed, in place of three separate dispatch paths. Matching by index goes away, because the items no longer carry an index and appending is the intended behaviour. One thing still needs a look: whether anything calls this loader twice for the same data, since that would now duplicate items.

Paper selection should only happen on the document's first page, meaning when _bolNeedSelectPaper is set and the collection is still empty. That way a later load does not undo a paper the user picked. For the matching I will write a helper that converts the EMF size to hundredths of an inch. It divides the pixel size by the DpiX and DpiY from the metafile header and multiplies by 100. It then walks m_colSizes and calls SelectPaper with the RawKind of the first size that matches within 10 hundredths on both sides, in either orientation. If nothing matches, the current paper stays. Converting to the paper unit is required; a pixel-for-pixel comparison would fail on any device that is not 100 DPI. The fixed 72 x 102 custom paper on _data stays, and I will reword its comment to say it is the thumbnail cell, not the printing paper.

When the first item lands, Landscape should come from IsLandscape with that item's width and height. A blank first page follows the same rule through the blank item's dimensions. I also need to actually run the trailing action, using the same UI-thread check as everywhere else.

Separately, the embedded-info calls have to follow the library's current surface. The success code is now ISCIERR_SUCCESS, and ISCI_GetEmbededLong and ISCI_GetAccessLevel take out parameters. The other windows change to the renamed PrUnitType.Pixel and the new result codes in the same way.

Tests should pin down several behaviours. An A4 EMF should select A4 whether it was recorded portrait or landscape. A size that is off by more than the tolerance should select nothing. The thumbnail count should equal the EmfFiles count, with a blank item at each null path. A rotated page's thumbnail should use its angle. Landscape should follow the first page. A second load into a non-empty list should leave the selected paper alone.